Scripts written for SQL Server sometimes drop several stored procedures or functions in one statement, such as "DROP PROCEDURE a, b, c". MariaDB accepts only one routine name per DROP PROCEDURE or DROP FUNCTION, so these statements fail when our translation layer runs them, and the script stops partway through. Such statements should run on MariaDB and drop every listed routine, with the same outcome as on SQL Server. Statements that drop a single routine should behave as they do today.

The translation routine already rewrites a few T-SQL forms before anything else runs. For example, an ALTER DATABASE … SET SINGLE_USER/MULTI_USER statement returns a replacement early. Only after those checks does it map table variables and go on with the general rewriting. A DROP PROCEDURE or DROP FUNCTION with a comma-separated list of names has no special case, so it reaches MariaDB unchanged, and MariaDB rejects the list.

I'll add one more early rewrite alongside the SINGLE_USER/MULTI_USER one, using a static regex like the others. It matches the whole statement: the PROCEDURE or FUNCTION keyword, then two or more names made of word characters and backticks, separated by commas, with an optional trailing semicolon. For each name it emits a separate "DROP <kind> <name>;" statement, trimmed of spaces. Requiring at least one comma keeps single-name drops on the existing path. Matching the full statement from start to end keeps the rewrite from firing inside larger batches.

Some forms will not match and will fall through unchanged, because of what the character class allows. These are names with brackets, dots (schema-qualified names) or an IF EXISTS clause. That is acceptable for now, but those forms are worth noting. The result is several statements in one command text, so I still need to check that the executing connection accepts multi-statement batches. Returning early also skips the table-variable mapping and whatever the use prefix adds. I need to confirm that a bare DROP with a list of names needs neither. Tests should pin down four things: a two-name and a three-name DROP PROCEDURE each become one statement per name, DROP FUNCTION behaves the same, backtick-quoted names survive, and a single-name drop is left as it was.